The connection helpers that the unit-operation classes rely on are incomplete. The classes delegate linking and unlinking of connections to the shared module, but it cannot yet link two objects on both sides or break such a link by partner name. Several older names for the "unknown" value that other code still uses are missing. The node-flow code reads partner slot numbers through an interface member that is being retired. The licence validity check also raises when no checker is set, instead of just reporting not valid. All of this should build and behave consistently.

The unit-op classes (clsPipe, clsTee, clsVlv, clsHSep and the source class) each forward ConSet and ConKill to modIface, passing their lclConnections array, and for ConSet themselves too. Today modIface has ConFirstFree and related helpers but no shared ConSet or ConKill. So linking and unlinking has no common home. I want one implementation that keeps both ends of a link in step, so the classes stay thin wrappers.

ConSet(Index, Item, ItemIndex, Owner, Connections) has to write both sides. The owner's slot Index stores Item and ItemIndex. Then Item.ConSetObject(ItemIndex, Owner) points the partner back, and the partner's indexed default property at ItemIndex gets Index. I should confirm that this default property on IUnitOp really is the partner-slot number, given that clsVlv now maps its index property to IUnitOp.ConIndex. I leave ConSet without an error trap. A failure there means a half-made link, and the caller should see it.

ConKill is the opposite case. It walks slots 0 to ConCount - 1, skips any slot whose Idx is unknown or whose Con is Nothing, and compares the partner's itemName to Name with vbTextCompare, so case does not matter. On the first match it clears the partner's object and index at .Idx, frees its own slot, and stops. So only one link is broken even if the same partner appears twice. I use On Error Resume Next because a partner that is half torn down must not stop the owner's own slot from being freed. The On Error Resume Next trap keeps the own-slot reset running after a partner call fails.

Elsewhere in the same module, the node-flow routine reads obj.Con(ConNo) to get the partner slot number for TestFlow and the index lists. That should go through obj.ConIndex(ConNo), the interface member that now carries this value. I also add NOT_DEFINED_VALUE, NullD, NullI, cNOVALUE, ErrorVal and VBNULLVALUE, all defined from unknown. Code that uses those names then compiles and shares one sentinel instead of drifting values. In modGlobal, Valid gets On Error Resume Next. A missing ILicenseCheck then leaves the result at its initial False instead of throwing, and the doc comment is updated to say so. Other classes now implement IUnitOp.Ignored and stub BalanceLoop, and they drop the ConName/ConUsed interface mappings. Those changes match this one but need their own checks.

Tests should pin down several things. After ConSet both objects point at each other with the right slot numbers. ConKill by a differently cased name clears both sides and leaves other slots untouched. With two links to the same partner, only the first is removed. A partner whose ConSetObject throws still ends with the owner's slot set to unknown and Nothing. Valid returns False when no checker is assigned. Each new constant equals unknown, -32767. The node-flow lists should hold the same partner indices as before.